Connector tests that run against the fake HTTP harness must name the OAuth login host themselves whenever a connector fetches or refreshes a token. Some pass it to each fake instance, while others register the Google token host in a static constructor. If a test forgets, the token call is not intercepted. The harness should intercept the usual OAuth token endpoints on its own, so a test supplies only its request handler and stays short and consistent.

Right now the MSCRMConnectorV2 tests build each FakeApi with a handler plus an extra "login.microsoftonline.com" argument. Each handler already branches on whether call.Url starts with the Microsoft login URL: it returns a token reply there and the CRM batch or error reply everywhere else. The Office365 tests do the same, and the Google AdWords and Ad Manager tests redirect the googleapis oauth2 prefix by hand. Every test repeats the same plumbing, and a missing host argument would only surface as a confusing failure. My plan is to have the fake harness cover these token hosts by default, probably next to its existing redirect handling. Then the extra constructor argument and the per-class oauth2 redirects can go, and any remaining callers elsewhere still need a check.

The handlers must still see the original URL, because they dispatch on the login prefix. Any default redirect has to keep call.Url intact. Otherwise the token branch never fires and the token call gets a CRM reply instead of a token. The tests should pin down three things. First, the refresh flow still reaches the fake: rows come back from the two paged batches and the stored refresh token "R2" is returned. Second, a 403 from the CRM endpoint still surfaces its "prvReadAccount" message in the APIConnectorException. Third, the Office365 invalid_grant reply still yields authenticated "false" with no host argument at all.